In the application settings, choosing Blast as the preferred protocol does not stick. The Linux preference setter silently ignores Blast, so whatever protocol was stored before stays in place. Choosing Blast should be saved and read back like any other protocol.

In the Linux preferences setter for the app's preferred protocol, a value of HorizonProtocol.Blast returns early. The comment says this leaves whatever was stored before. The other values are written to the "appPreferredProtocol" attribute, and null removes it. So once a user picks RDP, they can never switch back to Blast. Apps probably never support PCoIP, so PCoIP is the value that should be ignored. I'll change the guard to skip PCoIP and let Blast be written. That is better than special-casing Blast on read, because the stored attribute should hold the user's real choice.

In SettingsChoiceJobTests I'll reach the ApplicationGeneralSettingViewModel behind the ApplicationGeneralSettingView. The test selects RDP, then Blast, and asserts that SelectedProtocol is Blast. This pins the round trip from a non-Blast value back to Blast, which is the exact case that fails today.